The updater misbehaves in a few ways that show up in real use. If an assembly lacks a product or company attribute, it crashes with a null reference instead of reporting the missing name. Running the updater more than once, or for more than one assembly, piles up certificate-validation handlers and shares attribute data between instances. Errors from the background update check are silently lost. Appcast items can inherit values from earlier items, and streams and web responses are not reliably released. I want these fixed so update checks stay correct and clean up after themselves.

The constructor reads the product and company attributes through FindAttribute and immediately dereferences them with attr.Product and comp.Company. Just below, the code checks AppName with string.IsNullOrWhiteSpace, so there is already a path for a missing name. A missing attribute never reaches it because the dereference throws first. Guarding each access and letting a null flow into that check fixes this without adding a second error path.

AssemblyAttributes is declared static, yet the class holds per-instance state such as AssemblyToUpdate. Two updater instances for different assemblies would overwrite each other's attribute list, so it should be an instance field. The certificate callback has a similar accumulation problem. Each run adds CertificateValidation to ServicePointManager.ServerCertificateValidationCallback, which is process-wide, so repeated checks stack duplicate handlers. Removing it before adding it fixes that. The removal only matches if the delegates compare equal, though, and delegates bound to different instances do not. Making CertificateValidation static, which it can be if its body uses only its parameters (I need to confirm that), means every instance unsubscribes the same delegate. The other choice would be to track a flag for whether the handler is registered, but that brings back shared static state.

DelegateDidCallback is currently empty. The check probably runs through BeginInvoke on CheckForUpdatesAsyncDelegate, and without EndInvoke any exception thrown during the check is swallowed, and the async call is never properly completed. I'll cast ar.AsyncState to the delegate and call EndInvoke inside a try/catch that logs through JalriLixLogger at Error level, matching the other messages. This depends on the BeginInvoke call site passing the delegate itself as the state object. I still need to check that, because otherwise the cast fails inside the catch and gets logged as a misleading error.

In the appcast parser, latestVersion, releaseNotesLink, downloadLink and dsaSignature are collected while reading and compared when an "item" element is processed. They are never reset, so an item missing an enclosure or version keeps the previous item's values. If the first item has no version, LatestVersion == null short-circuits the comparison and that item is recorded with a null version. I'll require latestVersion to be non-null before comparing and clear all four after each item. I'll also close appCastStream in a finally block so it is released on both the success path and the early return false in the catch.

The stats upload opens the request stream and response without disposing them on every path. An exception from Write skips Close, and the HttpWebResponse is never closed at all, which can tie up the connection pool. Wrapping both in using blocks keeps the same logging branches on StatusCode and StatusDescription, and the existing outer catch still handles failures.

For tests, I want an assembly without product or company attributes to reach the existing empty-name handling rather than throw. Two consecutive checks should leave a single validation handler registered. An appcast whose later item lacks a version must not reuse the earlier item's links, and one whose first item lacks a version must not be recorded as the latest. An exception raised inside the async check should produce the logged error message. Two updater instances should keep separate attribute data.